On the work product page, the material grid does not behave. It does not show the stored materials when the page loads. Editing a material looks it up by its product code instead of its material code, so the wrong row can change. A newly added material loses its product code and product name. Asking for the materials of the selected products always returns an empty list. I want the material grid to list the session's materials on load and to edit the row with the matching material code. New materials should keep their product fields, and the button query should return the materials belonging to the selected products.

Today Page_Load binds only ProductGrid, restoring it from the session. MaterialGrid is bound only after an edit, so a fresh load or an unrelated postback leaves it without its data. The fix is to handle materials the same way as products. When Session["MaterialDataSource"] holds a list, I bind MaterialGrid to it right after the product grid. Otherwise it falls back to whatever `material` already holds, probably an initial list. That is worth a look.

The edit branch of the material handler matches records on the "Productcode" key. Several materials can share a product, so the lookup picks whichever comes first, and then it overwrites that row's Productcode. It also reads Materialcode through Convert.ToInt16, which is inconsistent with the Convert.ToInt32 used for insert. The fix swaps the roles. I find the record by Materialcode, which is the real key, and treat Productcode as an ordinary editable field read with ToInt32. The insert branch copies only Materialcode and Materialname into the new record. I extend it to copy Productcode and Productname too, otherwise a new material can never be tied back to its product. I also drop the unused Syncfusion.JavaScript.DataSources import while I'm here.

ButtonQueries is a static page method that builds an empty list and returns it. To fill it, the method needs the material list, and the only shared copy lives in the session. A static WebMethod has no page instance, so I read it through HttpContext.Current.Session, and that requires [WebMethod(EnableSession = true)]. Without the flag the session is probably unavailable. Each entry of selectedRecord is expected to come in from the JSON as a Dictionary<string, object>. I convert its "Productcode" with Convert.ToInt32 and collect every material whose Productcode matches. Several selected products simply add their matches together. A product with no materials adds nothing.

A test should drive this the way a browser would, keeping its session cookie. It should post back an Add on the material grid with a product code and check that the new row is listed after a reload. It should then post an Update by Materialcode and confirm that only that row's name changes. Finally it should call ButtonQueries with a selected product and expect exactly that product's materials back.